The AWS workflow provider has needless temporary variables. The decision-completion method copies the incoming request into a local just to pass it on, and the polling loop copies the decision task into a local just to read its events. This is noise that makes the code harder to read. Remove it without changing any behaviour.

In the method that completes a decision, the code initializes `_swfClient` if it is null. It then assigns `request` to `decisionResponse` and passes that alias to `RespondDecisionTaskCompletedAsync(...).Wait()`. The alias adds nothing, so I pass `request` straight through. In the polling loop, once `resp.DecisionTask.TaskToken` is a non-empty token, the code stores `resp.DecisionTask` in `task` only to iterate `task.Events` into `events`. I iterate `resp.DecisionTask.Events` directly instead. The null check, the blocking `.Wait()` and the token guard all stay exactly as they are.

This is the same cleanup I am making elsewhere: dropping redundant casts and locals in the configuration loaders and the DynamoDB provider. There is no new edge case, because the same objects are read in the same order. A test should confirm that the request reaches the client unchanged and that every event of a polled decision task is collected when the token is set.